The discount test for price lists asserts that applying a discount yields exactly 6 rows in cat_tipoCatalogo_listaPrecio for the list. This breaks whenever catalog types are added or removed. The test should check the expected count against the actual catalog types for the company instead.

Right now the test opens the inc_descuento tab for a price list, clicks accept with a 5 percent discount, and then asserts that cat_tipoCatalogo_listaPrecio holds exactly 6 rows for that id_listaPrecio. The 6 is a snapshot of how many catalog types existed when the test was written. The operation probably creates one row per catalog type, so any change to the catalog type data makes this assertion fail even though the behavior is still correct.

I'll derive the expected value from the database by counting cat_tipoCatalogo rows where eid = '01', using the same f_obj_escalar helper, and compare that with the per-list count. I'm assuming the test data uses company '01'. That scoping needs a check, because the discount logic might not filter by company the same way. The later assertions on the Repuesto and Tempario values stay as they are. They still pin down the real behavior: 5.0000|1 for the discounted type and 0.0000|0 for the other.